The points counted toward opening a hand are wrong. The all-wild check takes the red-three bonus off a turn total that should not include it. Lay-offs and AI melds that are held back also skew the total. The opening threshold and the team labels should reflect only cards actually melded this turn.

Right now the all-wild guard refuses the selection while totalPointsThisTurn minus redThreeBonus is under pointNeedToOpen. The team label already shows totalPointsThisTurn plus redThreeBonus, so red threes are meant to live only in redThreeBonus. If the turn total does not hold that bonus, subtracting it makes the guard refuse all-wild stacks that have reached the threshold. I want to compare totalPointsThisTurn directly. I prefer that to folding red threes back into the total, because the labels and the opening check in PlayerIsle already treat the two amounts as separate.

The same total goes wrong elsewhere. OpenHand adds scoreCounter for the whole selection before validating it. When the selection turns into a lay-off through CanPlayerIsle, those points need to come off and the team label needs a refresh before PlayerIsle runs. PlayerIsle should then add each card as it is laid, including a picked-up thrown card when isleCard succeeds. On the AI side, a final meld that is held back is probably already counted with the other melds, so its sumSeriPoint has to be taken off. That applies to the player's team or the AI's total depending on playerID, and it must happen before the loop skips the meld. I also need to correct the comment near scoreCounter. Tests should pin three things down. An all-wild stack at exactly pointNeedToOpen goes through even when a red-three bonus exists. A lay-off adds each card once. A held-back AI meld adds nothing.